When a rate update covers days that have no rate yet for a product, those days are inserted with the raw numbers from the update instead of real values. A 10% raise gives the new day a rate of 0.10. "Leave minimum stay unchanged" stores the update's empty minimum stay. "Every room available" stores the update's availability amount instead of the product's room count. Missing days should start from the product's base rate: its weekday or weekend rate (then raised or adjusted as asked), its minimum stay, and full availability. Today these updates quietly write nonsense rates into the matrix.

In the day loop, a day is skipped when it already has a rate, unless the loaded rate is really the base rate. Every other day becomes a row in the batched RateMatrix insert and the paired EntityHistory insert. The values in both come straight from the criteria: RateAmount, MinimumStayAmount, and AvailableAmount. That is only right for a fixed rate with a fixed minimum stay and fixed availability. For AdjustPercent, RateAmount is a fraction like 0.1, so the new day is stored at that fraction. For AdjustFixed it is a delta. For None it is probably zero. A missing day has no existing rate to adjust, and that is the cause of the bug.

The natural starting point is the product's base rate for the update's rate type. I look it up with BaseRate.Get(productId, criteria.RateTypeId) only when I need it. That is when the rate change is not Fixed, or when the minimum stay change is None. I cache the result per product in a dictionary keyed by product id, because the loop runs over every day and the same product repeats. I cache null too, so a product without a base rate is not looked up again for each day. Whether a day is weekday or weekend depends on the property's WeekendDays setting. I read it once, lazily, through Settings.Property with the criteria's StateToken, and test each day with IsDayOfWeekInDaysInWeek. After that I apply the change. AdjustFixed adds the amount to the base rate, AdjustPercent adds rate times the amount, and None keeps the base rate as it is.

Some edge cases need a rule. If the rate change is not Fixed and the product has no base rate, there is nothing sensible to insert, so I skip the day. Writing zero or the raw fraction would just repeat the bug. If the rate is Fixed but the minimum stay is None and there is no base rate, I still insert the day with the fixed rate and fall back to MinimumStayAmount as before. The minimum stay comes from the base rate only when one exists and the change is None.

Availability follows the same idea. If AvailableChange is Fixed, AvailableAmount is used as today. Otherwise the day gets ProductType.GetMaxAvailability for the product inside the current transaction, which means every room of that product.

The computed rate and minimumStay have to feed both the SQL text for the RateMatrix insert and EffectiveRate.CreateParameters for the history row. Otherwise the history records different numbers from the matrix. The batching, with UnionsPerQuery and paired flushes, and the EntityHistory ID generation stay as they are. I only change which values go into each row. I do no extra rounding of the adjusted rate, so a percentage can produce more decimals than the base rate had. The rounding used when existing days are adjusted probably deserves a look later.

The test should pin a product with a base rate of 90 on weekdays, 130 on weekends, and a minimum stay of 2, over Thursday 4 April to Saturday 6 April 2024, with maximum availability. A 10% raise should give 99, 143, 143, and None should give 90, 130, 130. That shows Friday and Saturday pick up the weekend rate under the property's setting. Every day should have minimum stay 2 and availability 1, the product's only room. The test removes its base rate and matrix rows afterwards so other tests are unaffected.